Helper names like FeedHelper.W, and XmlBuilder's MG, PT, Mn and Mo, say nothing about what they do. Anyone reading the signing, spreadsheet-writing or info-XML code has to look them up. Give them descriptive names so the code reads plainly, with no change in behaviour.

When the signed string is built here, the text in other goes into the other attribute through FeedHelper.W. From its other callers, W is the XML escaper used for attribute values and element text: cell formulas and values, XmlBuilder attributes, and the info descriptors. The one-letter name hides that. A reader of this line cannot tell whether other is escaped, encoded or wrapped. I'll rename the method to EscapeXml. I'll also give the other opaque helpers and locals real names, such as XmlBuilder's StartElement, AddAttribute and EndElement, and itemCopy and term in the search operation.

I'd rather do a straight rename than add a forwarding alias. Keeping W alongside the new name would leave two spellings of the same thing, and the old one would keep spreading. Because it is a rename, every call site across the project has to move at once, or the build breaks. The semantics must not change. Here, the data passed to SignData is still the raw hash plus newline plus other, and only the attribute copy is escaped. A test should check that the signed output for an other containing quotes, ampersands and angle brackets is byte-for-byte the same before and after the rename.